A template that has a QR Code on its card, with the test data Card Design gives it, does not open cleanly in the applet. A GDI+ "InvalidParameter" message box appears and the preview's graphics are left in error. Two-dimensional barcodes are broken in other places too. A QR Code or PDF417 on a data field shows as an empty area in the designer, and a PDF417 prints blank. The cause is that the symbol's image carries no resolution. Templates with these barcodes should open without a message, and the symbol should be drawn whole on screen and when printed so that it can be scanned.

The applet tests already have `ThePreviewDrawsTheRecordsBarcode`. It builds its own template in place. It opens a new template, adds a K_PANEL to the front side, and puts a `TemplateObjectText` on LastName below a `TemplateObjectBarcode` bound to LastName. It then saves the template and inserts one record, ADAMS12345. The barcode is left at its default type, and the test checks that the preview has enough edges. I now need a second applet test built on the same template but with a QR Code, so copying that setup again would be wasteful.

I'll move the setup into a private static helper, `BarcodeTemplate`. It takes a `BarcodeHelper.BarcodeType` and an optional test string, sets `Type` and `TestString` on the barcode, and returns the table name. The existing preview test will call it with Code39 rather than relying on the default type. Its body after that stays the same. Keeping the helper in this file, instead of adding a flag to `CreateTemplate`, keeps `CreateTemplate` a plain empty template for the other tests. Passing `TestString` through matters because Card Design fills it in for a QR Code, and that is the case the user actually hits.

The real cause sits in the barcode rendering code, which I still need to look at. The bitmap produced for the 2D symbols probably has a zero resolution. When GDI+ is asked to draw or scale an image with 0 dpi, it fails with InvalidParameter. In the applet that error surfaces as a message box and leaves the preview's Graphics unusable. In the designer and at print time it simply leaves the area empty. The fix is to give the generated image a valid resolution, or to draw it in a way that does not depend on DPI. It belongs where the symbol image is created, so that the preview, the designer and print mode all benefit from one change and no caller needs its own workaround.

The tests should cover each path that the cause touches. In the applet, opening a QR Code template must collect no messages. I'll assert `messages.Count == 0` and join the messages into the failure text so that any box that does appear is readable. In the designer, a QR Code and a PDF417 on a data field, with the other objects removed, must decode back to `barcode.TestString` through ZXing. For print, a PDF417 rendered by `CardRendering` in `CardMode.Print` onto a 300 dpi bitmap must decode to the record's value. The 300 dpi target is deliberate, since it exercises scaling between resolutions.

Edge cases to keep in mind: the test string can be null for Code39, and the helper has to accept that without breaking the existing preview test. The one-dimensional barcode path must keep drawing as it does now. The existing edge-count assertion still guards that.